Two of the Rey/Henry model tests check less than they claim. The weapon-grip test measures the sword's grip relative to the right hand and then compares both the sword and the gun against that one offset, so the gun is never checked against its own grip in the left hand. The dark-skin test only confirms that the body texture has the same size as the plain one, which an unchanged copy would also pass. Both tests should check what they are named for.

In the grip test, `grip` is computed once, before the loop, from `hand.r` and `SwordModel` on the fresh Henry. The loop then runs over both the (`SwordModel`, `hand.r`) and (`GunModel`, `hand.l`) pairs and compares each weapon's offset in the model against that single value. For the gun this compares against the wrong reference, so the assertion is either wrong or passes only by coincidence. The fix is to compute `grip` inside the loop from the current `hand` and `weapon` on `henry`. The reference still comes from the fresh Henry, and the test still asserts that the hand's local position has moved, so it still means "the weapon stays in the same place in the hand even though the bones are repositioned."

In the dark-texture test, equal width and height prove only that some texture with the right dimensions is assigned. I want to check the pixels. I'll cast `mainTexture` to `Texture2D` and sum r+g+b over `pixels`, then require the dark texture's sum to be strictly below the plain one's. I'll keep the width check. If the material ever holds a texture that isn't a `Texture2D`, the cast will throw, which is an acceptable way for the test to fail. The lambda needs `Func` and LINQ's `Sum`, so I need to confirm the file already imports `System` and `System.Linq`. I also need to confirm the test engine's `Texture2D` exposes `pixels` with r, g and b channels.